The SSO sign-in never completes on Windows. The workspaces: callback URI that the browser opens carries SsoState, SsoAuthCode and AuthProvider, the same keys the core's UriSchemeGateway reads. The IPC handler looks for state, code and auth_provider instead, so it never matches a waiting sign-in and gets no auth code. The handler should read the callback in the format that is actually delivered, so sign-in finishes.

SSOAuthenticationIpcHandler uses the reply's query string in two places. TrySend takes the "state" parameter to name the pipe. If that value is null or empty it returns false. The listening side parses the URI it reads from the pipe and passes query["state"], query["code"] and query["auth_provider"] to _presenter.CompleteUseCaseAsync on the captured context. A real callback contains no parameter by those names. TrySend therefore finds no state and declines the reply, and the waiting client never hears back. I am switching both places to SsoState, SsoAuthCode and AuthProvider. Those keys match what the core's UriSchemeGateway reads, so both sides agree on one format. I am not accepting both the old and new names. Nothing emits the old ones, and a fallback would hide a mismatch like this one. The class summary also names the old keys, so I am updating it to the new names.

The tests need the same treatment. They should build callbacks in the real shape, workspaces://?AuthFlow=oauth&AuthProvider=SAML_IAM&SsoAuthCode=abc%2B1&SsoState=..., and check that the presenter receives (state, "abc+1", "SAML_IAM"), which pins down URL-decoding of the code. Two negative cases should stay. A reply whose SsoState has no waiting sign-in must return false, and so must a reply with no SsoState at all. The extra AuthFlow parameter is ignored.